On the Assets tab, clicking an asset in the list does not load its details, history or charts, and the Delete Asset button does nothing. Both should work as they appear to be meant to. Once wired up, two more things must hold. The cost totals and monthly chart figures must add up the full cost values in the event grid rather than a truncated part of them. Deleting an asset must remove that asset's own entry from the list, even when the list selection does not point at it or nothing is selected.

The asset selection handler and the delete handler are ordinary private subs with the right signatures, but neither has a Handles clause. Nothing calls them, so selecting an entry in lstAssets or clicking cmdDeleteAsset has no effect. The same gap runs through the rest of the form, including the loan and investment buttons and the form's Load. I am adding Handles to all of those as well. In this part of the form, lstAssets_SelectionIndexChanged gets Handles lstAssets.SelectedIndexChanged and cmdDeleteAsset_Click gets Handles cmdDeleteAsset.Click. I prefer declarative Handles over AddHandler calls in Load because the controls are already declared WithEvents. It also keeps each wiring next to the handler it belongs to.

Once the selection handler actually runs, its arithmetic matters. It sums column 3 of fxgEventRecord into sinTotalCost and sinTotalCostLastYr, and into the monthly sinAvgForecast and sinAvgByDateActual arrays, all through Val. Val reads its argument with fixed rules and stops at the first character it doesn't understand. A cell holding a value with a thousands separator, or one that comes back as text formatted with a comma decimal separator, is probably being cut short, so the totals come out low. Switching those four sums to CSng makes the conversion use the normal Visual Basic rules for the current culture. The trade-off is that CSng raises an error on text it cannot parse, where Val quietly returns a partial number or zero. I still need to check how column 3 is filled, and whether it can hold blanks, before I rely on that.

The delete path currently ends with lstAssets.Items.RemoveAt(lstAssets.SelectedIndex). That assumes the selected list entry is the asset whose ID is in lblIDNum. If nothing is selected, SelectedIndex is -1 and RemoveAt throws, after the asset and transaction files have already been rewritten. If the selection has moved, the wrong entry disappears from the list. The files, not the list, are what identify the asset. So I will walk the list from the end and remove any entry whose text starts with lblIDNum.Text followed by " - ". That matches the "ID - name" format the list uses. Including the separator keeps one ID from matching a longer ID that happens to begin with the same characters. Walking backwards keeps the indexes valid while removing. TotalAssetsDebt still runs afterwards as it does now.

The loan and investment code gets the same match by ID prefix in place of comparing lstAssets.Text with the ID and the current name. Saving a new entry also selects it. That should keep the three sections consistent.

Tests should pin down a few things. Selecting an asset fills the totals, including a cost entered with a thousands separator, which should be counted in full. Deleting an asset with no list selection removes exactly its own entry and does not throw. Deleting one asset leaves another asset whose ID shares a prefix in the list.